When a customer orders only a drink, such as the kombucha tea, and is served in time, their tip never counts toward the Ramen Street mission for collecting a tip from every customer. A level where everyone tips can therefore fail to unlock it. Every tipping customer should count, drink-only orders included.

In the drink-serving branch, a customer served in time gets `tip` set from `globalTip`. Nothing there increments `Global.noOfCustomersGaveTipInALevel`, and nothing sets `Global.isCollectTipFromEveryCustomerInRamenStreet` or calls `MissionSystemManager.instance.CheckMissions()`. The tip is paid but invisible to the mission. I'll add that bookkeeping right where the tip is assigned. It compares the counter against `CustomerHandler.instance.customerDetails.Count` with `>=`. The other tip paths probably already do something similar, and I need to check that they match. Keeping the update local to each place a tip is granted is simpler than reworking how tips are tallied.

Counting here creates a risk. The bubble scan keeps going after `matched = true`. If one drink could match a second bubble, the tip might be counted twice and unlock the mission early. One drink serves one order bubble, so I'll set `i = 0` to end the scan once a match is made. I still need to check that this actually ends the loop given its bounds and direction. For the test, I start a level where the fifth customer orders kombucha alone and preset the counter to one short of the customer count. Then I drag the main beverage to seat 4 and assert that the mission entry unlocks with no exceptions.